When a level slice is copied, only its base-elevation flag carries over. The joist height and the flag saying whether the base height is an offset are lost, so the copy can end up at a different elevation than the source. Copies should keep all three settings and report the correct elevation.

Right now `LevelSlice.CopyFrom` casts the source to `LevelSlice` and copies only `_isBaseElevationSlice`. The doc comment admits that joist height and the offset flag are left to the base copy or not copied at all. As far as I can tell, nothing in the base path reliably handles them. So a duplicated or undo-restored slice keeps its old `_joistHeight` and `_baseHeightIsAnOffset`, or the defaults, and both feed into the elevation. I could go and find whether some base-class routine is meant to carry these fields, but keeping the copy explicit in the override is clearer and matches how the base-slice flag is already done.

I'll assign `_joistHeight` and `_baseHeightIsAnOffset` from the source and update the comment to match. I'll also reset `_cachedElevation` to null. Otherwise the target keeps an elevation computed from its old values, and that stale value would survive the copy. I still need to check whether anything else reads the cache before it is recomputed. A test should copy a slice with a non-default joist height and the offset flag set. It should then assert that both fields match and that the elevation equals the source's, even when the target's elevation was computed before the copy.